The SPA's attendances report RPC wrapper no longer compiles. Three print calls (daily timesheet, weekly timesheet, and the one taking an in-week date) pass the caller's `Order` straight into the gRPC request. That request expects the `TimesheetReportOrder` enum generated for the AttendancesReport service, which is a different type. The reports should build and sort the same way they did before.

In each of the three methods, the request object for `_attendancesReportClient` is filled from `args`. Most fields are copied straight across, but `ExportFormat` is already cast explicitly to `Zenrinia.Grpc.Model.Application.TaskExportFormat`. `Order` is still assigned as `args.Order` with no cast. The request's `Order` property is typed as `Zenrinia.Grpc.Services.Reporting.AttendancesReport.TimesheetReportOrder`, and the args value is probably a SPA-side or domain enum. C# has no implicit conversion between different enum types, so every one of these assignments fails to compile. The same cleanup also trims unused usings in many other files, which is probably why the generated type now has to be written out in full.

I'll follow the pattern already used for `ExportFormat` and add an explicit cast on each of the three `Order` assignments. I'll use the `global::`-qualified name so that no namespace import is needed and no short `TimesheetReportOrder` name can bind to the wrong type. The cast works by underlying integer value, so I still need to check that the members of the args enum and the proto enum keep the same numeric values and order. If they have drifted apart, a report would quietly sort by the wrong key. A test should print each timesheet report with every order value and confirm that the request carries the matching `TimesheetReportOrder` member.